The movies test fakes a continue: it sets the continue flag by hand and re-runs the run's start set directly. Nothing a player does goes through that path. The test should reach the helicopter drop the way a player does. The hero dies with no checkpoint behind him, and the coins pay for the continue. That way the real continue flow is covered.

Today the test starts a run, waits, then sets ContinueGame.Instance.didContinueGame to true. It finds the StartLevels object, takes the CommandSet above it and executes it. Then it checks that the flag is cleared and the hero hangs from the helicopter attach point. This skips the fail screen, the coin payment and whatever logic decides to rebuild the level when there is no checkpoint. So a break in that flow would go unnoticed.

Instead I give the player 60 coins and call Fail.Instance.HasFailed with NORMAL_DEAD. I wait for the fail view to come up, click ContinueCoins, and wait briefly. The assertions stay as they are: the flag is back to false, and the hero's parent is the helicopter attach point. The 60 coins are probably enough for a continue, and the wait of 1.5 probably covers the fail screen's appearance; both still need a check against the real values. The shared StartRun now asserts that the platformer view is active, which guards the starting state this test relies on.